When a docked panel is floated and its original container is then folded away, "dock back" loses where the panel came from. The panel lands at the left of the form's first dock site instead of returning next to the panel it shared that container with. Separately, dragging a dock panel under Mono misbehaves once the pointer leaves the panel, because the drag receives clipped positions. Docking back should restore the panel beside its former neighbour on the correct side and at its old size, and drags should follow the real pointer.

Today DockBack takes savedPosition and gives up on any saved parent that is disposed. When args.Parent.IsDisposed holds, it falls into the fallback branch: it finds the first dock site in the form and docks the panel there with DockStyle.Left at index 0. That is the common case after floating one of two panels in a split container, because the container collapses once it has only one child. The saved args still hold PrevSibling, NextSibling, OriginalWidth and OriginalHeight, so the layout can still be recovered. I plan to handle the disposed-parent case before the fallback. I pick the previous sibling first and the next one otherwise. The chosen sibling must not be disposed, must still have a ParentDockControl, and must not be floating (FloatDockSite == null). If it passes, I dock beside it. For a HorzContainerDockSite the side is Right when it was the previous sibling and Left when it was the next. For a VertContainerDockSite it is Bottom or Top the same way. Any other parent gets Fill. I restore the original width and height before calling DockTo. If no usable sibling exists, the code still reaches the existing fallback.

For the mouse loop, OnMouseMove and OnMouseUp now turn e.X and e.Y into screen coordinates with PointToScreen. Under Mono a captured window gets clipped positions once the pointer is outside it, so the drag stalls at the edge. Using Cursor.Position sidesteps the problem on every platform. Caption-button hit testing keeps using e.X and e.Y, since that only matters inside the control.

Tests should cover several cases. Float one of two panels in a horizontal split, then dock it back: it should reappear on the correct side of the survivor at its old width. Do the same with a vertical split. When the sibling is itself floating, the panel should land on the form dock site.